If a window is closed and then shown again within the half-second close delay, it still gets deactivated when the pending close timer fires, so the reopened window vanishes. A window that is reopened during its close animation should stay visible and active.

Right now Close sets the animator's "shown" bool to false and starts waitAndDisable(0.5f), which deactivates the GameObject once the delay ends. Show only sets the animator back to shown and marks isShown true. Nothing cancels the pending coroutine, so a Show that lands inside that window is undone when the timer runs out. I'll keep the Coroutine handle that StartCoroutine returns in a field when Close starts it. In Show, if that handle is non-null, I'll call StopCoroutine on it. That cancels only this pending disable. StopAllCoroutines would also kill unrelated coroutines that subclasses might run, so I'm not using it.

The handle isn't cleared after the coroutine ends, so Show may call StopCoroutine on a finished handle. That should be harmless, but it's worth confirming. Calling Close twice overwrites the field and leaves the first coroutine running. Show would then cancel only the second one, so a double close still needs a look. A test should close a window, reopen it before 0.5 s, and check that it is still active after the delay.